The output/export form's button types and task types use names that no longer say what they do. One task value called ShowButtonObsolete_1 actually opens the VF export. CompileInterpret opens the media compiler. CrossQuestion opens the cross printout used for searches. Plain names like Print and Save are also easy to confuse with the main frame's own buttons. The core enums are getting clearer names that say which area each item belongs to and what it opens, and this form must follow them. Its constructor's first colour pass should also be marked as the first-time resolution, as other forms' constructors now do.

This form builds its symbol bar in the constructor through objSymbols.Add. It passes a cImageButtonUI.nType for each button: Back, Preview, Print and Save, then the rich/plain clipboard and text export/import pairs, with gaps between groups when bStyTextButtons is set. A later method maps a button type back to a Button. Save, Print, TextExport and TextImport map to cmdSave, cmdPrint, cmdTextExport and cmdTextImport, and anything else falls to gM.UnexpectedCase. Another switch on Vok.Core.Frame.cTaskOutput.nType decides which window to show: print card, list, cross, doc, smart audio, mobile, VF export, text file import/export, compile media and so on.

The problem is in the names, not the behaviour. cImageButtonUI.nType is shared between the main frame's V7 bar and this output form, so a bare Print or Save does not say which bar it belongs to. The frame side is moving to Frame-prefixed names such as FramePrint and FrameBookmark, and the output buttons get an Output prefix. The task enum has names that have drifted from what the code does with them. ShowButtonObsolete_1 opens WExportVF. CompileInterpret opens WCompileMedia. Card, List and Audio don't say whether they mean printing or the smart exports. The new names follow the window each value opens: PrintCard, PrintList, PrintCross, PrintSearch, PrintDoc_Results, SmartAudio, SmartMobile, ExportVF, ImportTextFile, ExportTextFile and CompileMedia. ExportSwap is already fine and keeps its name.

I could keep the old members as aliases with the same values. That would leave two names for each item and hide any place I forget to update. A straight rename makes the compiler flag every use, which matters here because the button-type switch ends in a default that only reports UnexpectedCase at runtime. The branch bodies stay exactly as they are. PrintCross and PrintSearch both still open WPrintCross. PrintDoc_Results still passes uPrintDoc.nType.Lesson. Each text file task still passes the matching cTextFile.nTask. One thing still needs a look: whether either enum's numeric values are stored anywhere, such as settings or the file list. If they are, the rename must not reorder or renumber members.

The colour call in the constructor currently passes cColors.nResolveMode.Normal. Other forms' constructors are switching their initial ResolveColors and cUIWin.Res calls to a FirstTime family of modes, so this one should use cColors.nResolveMode.FirstTime to say it is the initial resolution. I'll leave the ColorsChanged handler's later calls alone. They are driven by whatever mode the caller passes. Whether FirstTime does anything different from the old Normal is probably decided in the colour code, and I should check that before assuming the two are equivalent.

Beyond this form, every other user of these enums has to move at the same time. That includes the main frame's V7 symbol bar, which also uses cImageButtonUI.nType; the text file dialog, the print cross control and the info and wiki forms change file list types and resolve modes instead. The core declarations also have to change, along with any table that maps button types to resource IDs or tooltips. A search for each old member name across the solution should come back empty afterwards.

For testing, a build is the first check, since any missed rename fails to compile. Beyond that, a test should pin down two things. First, each output task type opens the same window as before, with PrintCross and PrintSearch both reaching the cross printout, and ExportVF and CompileMedia reaching their dialogs. Second, the four mapped button types still return cmdSave, cmdPrint, cmdTextExport and cmdTextImport, while an unmapped type still reports an unexpected case. If any of these values are persisted, saved settings from before the rename should load to the same entries.